The menu test class groups its tests under section comments numbered as "jobs": 1, 2, 4, 5, 6, 7, 8, 9, then 28 and 27. The class summary also calls the menus "jobs" and says the first test of each group is the job's own. The numbers skip values and run out of order, and they refer to a job list that readers of the tests do not have. So the labels confuse more than they help. I want the summary and the section headings to describe the menus by screen, with no job numbering. The play tests' summary has the same wording and needs the same treatment.

MenuTests covers scenes 0-3 and 7. Its summary says the menus are "jobs" grouped by job, and that the first test of each group is the job's own. Each group has a heading comment such as "// 1. Boot" or "// 4. Sets screen", through to "// 28. The Twitter plug-in's test screen" and "// 27. Effects". The numbers have gaps (no 3) and the last two are out of order. They probably come from a checklist kept outside this file. A reader can't tell what they mean or why they jump.

The tests are fine. Only their framing is wrong. I could renumber the sections to run 1 to 10 in order. That would still suggest an order or a meaning the file does not define, and it would have to be renumbered every time a section is added. Plain screen names (Boot, Settings, Sets screen, Levels screen, Energy, Rate prompt, Shop, Tweet, the Twitter plug-in's test screen, Effects) say everything the heading needs to say. So I'll remove the numbers and keep the names as they are.

In the summary, "grouped by job" becomes "grouped by screen". I'll drop the claim that the first test of each group is the job's own. It only makes sense against the outside job list, and I don't want to make the same kind of claim about screens. Energy and Rate prompt are not strictly screens, but "grouped by screen" is close enough for a summary. The scene range "0-3 and 7" is still accurate, so it stays.

The play tests' class summary starts with "The jobs of play". I'll reword it to "Play on the placeholder house, each test driven from the main menu", so both classes stop using the job vocabulary. The walkthrough object numbers in that summary (newspaper 4, drawer 7, and so on) are real object identifiers, not job numbers, so they stay. Other files may still have numbered job headings, which needs a check. This is a change to comments only. No test names, assertions or behaviour change, so there is nothing new to test. The suite only has to compile and pass as it does now.